Several source files, including a tenant-scoped Web API controller, carry using directives for namespaces they no longer reference. This produces compiler and analyzer noise and hides the real dependencies between layers. The aim is to clean these imports up without changing any behavior.

In the controller, whose routes carry a storage collection and a tenant, the header imports Base.Framework.Extensions, Base.Framework.FrameworkServices.Exceptions, Base.Framework.Linq and a bare Utilities namespace. As far as I can tell, nothing in the class body uses types or extension methods from them. The other imports stay: Binders.Api, the Configuration, Logging, Services and Utilities namespaces under FrameworkServices, Serialization.Distribution, and the System.Web ones. The same stale pattern appears across other files. In the Storage.Cache, Utilities.Extensions, Exceptions and OfficeUtilities imports, at least some of those files still list them even though their types are probably gone. So this is one sweep across the codebase rather than a fix in a single file.

I am deleting the imports rather than adding global usings or suppressing the warning, because the point is to make the real dependencies visible. Extension namespaces are the risky case. Removing Base.Framework.Extensions or Linq can break the compile of a call that only resolves through an extension method, and it can also silently let overload resolution pick another extension. I need a full build to confirm nothing resolves differently. There is no new behavior to test. A clean compile and the existing controller tests passing unchanged are what should pin this down.